A user mark can't be used as an alarm today. Users want a mark to raise an alarm either when the vessel comes within a chosen radius, like a waypoint arrival, or when it drifts outside that radius, like an anchor watch. Routes also create wheel-over marks that currently show up among the hidden objects a user can choose to reveal, and they shouldn't. Existing saved charts must keep loading.

The mark class holds only a bitmap name and a lazily created attachment collection. It has no place to keep an alarm direction or radius, and nothing to tell a route's wheel-over mark apart from a user's. Marks are serialized, so any new state has to be an [OptionalField], the same way mAttachments already is. Otherwise older files won't deserialize. A trigger field with an initializer won't get its default on deserialization, so old marks probably come back with the enum's zero value. I need to check that Alarms.AlarmTrigger.Entry is that zero value. For the radius I leave the field null and fall back to Waypoint.DefaultArrivalRadius in the getter. That way an unset or deserialized mark follows the waypoint default instead of freezing a copy of it.

Trigger and ArrivalRadius call OnModified, because a user changing them edits the chart. IsWheelover is set by route code rather than by the user, so it doesn't mark the chart dirty. The alarm logic and the hidden-objects list still need to read these properties. Tests should cover an old serialized mark loading with Entry and the default radius, and setting the trigger or radius raising a modification.